Parts of the Entities code are harder to read than they should be. In the zip-building code, a MemoryStream that only supplies file content is named `writer`, and `GetZipFile` builds its result through a temporary variable that adds nothing. Tidy these up without changing behaviour, so the code is easier to maintain.

In `CreateZipFile`, each file gets an entry via `zip.CreateEntry(file.Name).Open()`. A `MemoryStream` is then built over `file.Content` and copied into the entry stream. That stream is only ever read from, yet it is called `writer`, which suggests the opposite. I'll rename it `contentStream`. The nested `using` blocks and the `CopyTo` call stay exactly as they are, so disposal order and the output do not change. `GetZipFile` puts the `FileContentResult` into `fileResult` and returns it on the next line. Returning the object initializer directly is clearer, and the content type "application/zip" and the ticks-based `FileDownloadName` stay the same.

This is a pure readability pass. A test only needs to confirm that `GetZipFile` still returns a zip whose entries match the input file names and contents, with the same content type. The other entity code getting similar cleanup probably needs the same behaviour check.